The console host that drives the game screens from typed commands cannot yet play out a press on a piece of the UI. Today a test or a session has to set a track piece's "held" state or the map-roll flag directly, which skips the scripts' own press handling. I want to be able to press and release a named object and scroll a named panel, the way a finger would. When a scene loads again through the game's own level loading, no press or touch should carry over from before.

Right now Main picks PlayerStaging or Game itself and calls the matching Scenes builder once. Commands include touch and release, and release only clears Input.touches and runs a frame. Nothing ever sends OnPress, so RotateRails.handled and DisablePanelRoll's flag can only be set by hand, as the tests do now. Scenes.common now calls Application.LoadLevel before Host.Clear, so I can hook the loading path: I set Application.loader to a lambda that builds the requested scene and then clears both the pressed list and Input.touches. Main then calls it for the first screen. A level change made by a script will then rebuild the scene without any stale press or touch.

Press finds the object, records it in a static list and sends OnPress(true). It then reuses the touch command, at the given coordinates or at the screen centre when none are given. I reuse run instead of writing touch handling twice. Release sends OnPress(false) to every recorded object before it clears the list, so RotateRails drops handled again. DisablePanelRoll only reacts to true, which matches how it works today. Scroll sets clipOffset.y on the named panel's UIPanel and runs a frame.

The Game scene also needs a DisablePanelRoll on ActionCardCanvas for OnPress to reach it. The tests should press through OnPress rather than set the state directly. After a press, a touch that begins on the panel must not pan the map. A held track must be removable, and after a release it must not be. The help text has to list press and scroll.